The price field on the medicine presence form shows the wrong value. It displays whatever the record's code attribute holds instead of the drug price, so users see a code where a price should be. The field should show and edit the actual drug price.

In the control setup, PriceakuzNumBox is bound with SetDataPath to MEDICINE_PRESENCE.siaCODE and then connected like the other boxes. A comment above the binding admits that it reads the code attribute, not a price. So the numeric price box mirrors the code, and any edit typed into it would probably be written back into the code. The cause is just a wrong attribute in the data path. Nothing about how the box is connected needs to change.

The fix is to point the box at MEDICINE_PRESENCE.siaDrugPrice and keep the Connect call as it is. The misleading comment goes away with it. I want to avoid adding extra price handling in the form, because the other boxes bind straight to their attributes and this one should too. I still need to check that siaDrugPrice holds a number that fits a NumBox, and whether the code attribute has a box of its own elsewhere on the form. A test should load a MEDICINE_PRESENCE with distinct code and price values and check that the price box shows the price.